Every access to a manager in the game-state and snake scripts is written as UnitySingletonPersistent<PlayerManager>.Instance, UnitySingletonPersistent<SoundManager>.Instance, and so on. The repeated generic wrapper makes lines very long and hard to read, most of all in the coin calculation and the ranking code, and it hides what each line does. I want these call sites to reach each manager through its own type name, such as PlayerManager.Instance, across the codebase. Game behaviour, save timing, analytics and state transitions must stay exactly the same.

In the cut-scene success state, every touch of shared state goes through UnitySingletonPersistent<T>.Instance. OnEnter sends the levelOver analytics event and fades out all six music tracks. In adventure mode it advances currentLevelID, sets timeTrialUnlock at 6 or above, and wraps to 0 with isAdventureFinished and challengeModeUnlock set once the ID reaches levelNumber + 2. It then saves, adds ranking data, spawns the clear effect and the black hole, and resets every snake to the configured speeds. Update and the slowdown step, CalcPlayerCoins, ChangeStateTo and AddRankingData follow the same pattern. The logic is fine. The problem is how it reads: one line in CalcPlayerCoins sums ten PlayerManager fields, and each of them carries the full generic prefix.

The managers are probably built on the generic persistent-singleton base, so the static Instance is most likely already reachable through the derived type name. C# resolves a static member inherited from a generic base when it is named through the derived class. That means PlayerManager.Instance should be the same property and return the same object as before. Before relying on this, I still need to confirm that each manager type involved really derives from that base or exposes an equivalent Instance. That covers PlayerManager, ConfigManager, SoundManager, ObjectManager, UIManager, GameManager, RankManager, StateManager, LevelManager and AnalyticsManager. If any of them does not, the short form either fails to compile or points at something different.

The repeated calls suggest another route: cache PlayerManager.Instance in a local at the top of each method. That would shorten CalcPlayerCoins even more, but it is a per-method choice and would leave a mix of styles across files. It also changes when Instance is evaluated, which matters if a getter does lazy creation. A straight substitution of the type name keeps every access where it is, in the same order and the same number of times. That makes it easy to review and spread consistently.

Because this is meant to change nothing at runtime, I have to keep every ordering the comments rely on. The level ID is advanced before SavePlayerData and AddRankingData. singleLevelID mirrors the advanced ID, and AddRankingData subtracts 1 for that reason. Only IDs in 1 to 20 are recorded, so a wrapped 0 gives -1 and is skipped. The coin step runs once, because startSpeedDown and the timer are cleared afterward. The time-left coins use Mathf.Max with 0 and an int cast that truncates. The effect position still copies only x and y. None of this logic should be touched.

The same substitution goes into the other scripts that use the long form. These include the retry cut-scene state, the play-level state and SnakeHead, plus any further scripts that use it, so the style ends up uniform. Once done, I should search the project for any remaining UnitySingletonPersistent<...>.Instance call sites so nothing is left in the old form by accident. The base class itself stays, since the managers presumably still inherit from it.

To check the work, the first thing is that the project compiles, which confirms each short name resolves. After that, behaviour checks should pin down the unchanged outcomes. 12.9 seconds left should still give 64 time coins. Adventure completion should still wrap to level 0 and route to credits once the ID reaches levelNumber + 2, and otherwise go to the new-feature state. Time trial should unlock at 6. Ranking should record only level IDs from 1 to 20. Time-trial and challenge runs should still change to the rank state.